When a binary write fails or is cancelled, the error is logged and the writer reports a size of 0. The caller never learns that the write failed, and the only visible sign is a size-mismatch line in the log. Failures and cancellations should reach the caller.

Right now Writer.Write catches every exception, logs the message and stack trace under LogArea, and then returns 0. The finally block still reports 100 percent progress. In the outer BinaryWriter.Write, the returned size goes only into an Assert against writer.FileSize, and the comment there says a mismatch is logged and never thrown. So a failed write, and probably an OperationCanceledException from the cancellation token as well, gets turned into a misleading size-mismatch log entry. The caller goes on as if it succeeded.

I want to keep the log call, because it records the context, and rethrow with a bare throw so the stack trace is preserved. I'll leave the finally progress report alone. I prefer this to making the Assert throw, because an Assert can't tell a real failure from a size difference. The comment above the Assert needs rewriting so it states the new behaviour. A test should check that an exception inside Write, and a cancelled token, both reach the caller and are still logged.